Three local variables in the QuestionWriter form code have names that mislead readers. The array that holds the Add Question submenu entries is called `layouts`, although it holds question commands. The node taken from the loaded document for seeding initial property values is called `nodeNode`. The structure updater is called `fsu`. Anyone reading these methods has to work out what each variable really is. The names should say what each one holds, and the doc comment on the Add Question menu builder should refer to the array by its accurate name. Behaviour must stay exactly the same.

All three spots work correctly today but read badly. In the Create Question menu region, the builder allocates an array of `Crownwood.Magic.Menus.MenuCommand` sized to `questionNames.Length` and calls it `layouts`. It loops over every index except 3, filling each entry's text, click handler, image list and image index, and adds the entry to `cmdAdd`. Nothing about those entries is a layout. The name was probably carried over from a similar layout menu. It becomes `questionCommands`.

The doc comment above that method says the skipped slot "in layouts stays null". That comment has to change with the variable, or it will point at a name that no longer exists. I'm keeping the rest of the comment as it is, because it still matches the code: seven entries, icons looked up by type name, and the shared `menuAddQuestion_Click` handler.

Further up, the code takes the first match of "Structure/Node/Nodes/Node" from `SelectSingleNode` and passes it to `NodeShared.AddIndividualPropertiesInitialValues`. `nodeNode` tells the reader nothing. The comment right above it already says only the first match gets seeded, so `firstNode` fits both the comment and the method's behaviour. The result is still used only for that single call. The `Nodes[0].Expand()` that follows is untouched, along with its note that an empty tree throws. A null result from `SelectSingleNode` is handled the same way as before, whatever that turns out to be. I am not changing behaviour here.

In the style-change method, `fsu` becomes `updater`. The constructor argument `StructureUpdateType.ConfiguredTheme` and the `UpdateFileStructure(StructureUpdateType.FileChange)` call stay exactly as they are. Passing two different update types looks odd, but it is outside the scope of a rename, and changing it could alter how files get updated. I'm also not pulling the menu-building loop into a helper or otherwise restructuring it, which would be easy to do. Doing only renames keeps this change clearly free of behaviour changes and easy to review.

All three variables are locals, so nothing outside their own methods can refer to them, and no other file needs to change. I still need to check for shadowing: no field or other local in those methods should already be called `questionCommands`, `firstNode` or `updater`. No new test is needed for this. What matters is that the project still compiles and the Add Question submenu looks and behaves the same. That means the same entries in the same order with the same icons, index 3 still missing, and clicking an entry still adding the right question type. Opening a file should still seed the first node's initial values, and changing the style should still run the file structure update.